The U2_SessionActions test builds its session manager through the generic Create helper. That does not match how the real scene provides it. In the scene, the session is a placed networked object that the server spawns when it starts. The test should set the session up that way, so it exercises the real startup path.

Right now the test registers a SessionClient built around a ClientManager. It then makes the NetworkedBehaviourManager with Create<NetworkedBehaviourManager>("Session"), runs one frame, and checks the controllers on the session's object. A session made that way has no NetworkObject, and no NetworkManager is running. So whatever the manager does once it is spawned probably never happens, or happens on a path the game never takes. If that work is what attaches one controller per action type, the assertions are not checking the real flow.

Instead I'll mirror the scene. I'll make a "Session" GameObject, add a NetworkObject and then the NetworkedBehaviourManager on it, and start a server on a separate "Network" GameObject's NetworkManager before running the frame. I'll add a short comment saying the server spawns the scene-placed object. I still need to check that one frame after StartServer is enough for the spawn to run. I also need to check that the NetworkManager singleton gets torn down between tests.